Calling the adaptive-images setup a second time in the same process, for example when a test host or the site starts again, should not break. The CMS providers are already registered then, and the start should carry on and keep resolving them by name in any case.

The existing test only checks that after the site starts, ImageProviderFactory.Instance.Resolve("EpiServer") returns an EpiserverImageProvider, whatever the casing of the name. The factory is a process-wide singleton, so a second start, such as a new ServiceCollection calling AddAdaptiveImages in the same test run, hits a registry that already holds those providers. I want the test to repeat that step on purpose before resolving, so it shows that re-registration is tolerated and the lookup still works. Whether registration today throws on a duplicate name or quietly skips it still needs a look in the initialization code. If it throws, that code has to change too.

I'm adding the step to this test and not writing a separate one because the assertion I need is the same: after the extra start, resolution still gives the Episerver provider. The test should pin down that the second AddAdaptiveImages does not throw and that the provider type stays EpiserverImageProvider.